Text extraction only reports the extracted text, not how many pages it covered. The Foundry IML models need that page count when they extract text. Every extractor should be able to report it, and existing extractors that only produce text should keep working without being rewritten.

Today `TextExtractor` declares the text-only `TryExtract` as abstract, so every extractor implements that form and nothing reports pages. I want a page-counting form next to it. I don't want to force every existing extractor to implement a second abstract member, so I make the text-only form virtual and have it delegate to the page-counting form. The page-counting form is virtual too and falls back to the text-only form. It reports the number of requested pages, probably via the existing `ParsePageSpecification`, or 1 for a whole file, and 0 when extraction fails. Existing overrides of the abstract member still compile as overrides of a virtual one. I also make the class partial so the new members can live in their own file.

The catch is mutual delegation. An extractor that overrides neither form recurses forever, so I need to check that every concrete extractor overrides at least one. The service layer also needs a matching entry point that passes the count through. Tests should cover three cases. First, an extractor overriding only the text form yields the requested page count, or 1. Second, one overriding only the page form still serves text-only callers. Third, a failed extraction reports 0.